The FPM result data class still lives under the DRAVELIN namespace. The same goes for the FPM2, GS2 and GSearch result classes, and it probably goes for the rest of the wrapper library too. Code that consumes the library expects the FVIL namespace throughout, so references like DRAVELIN.FPM.CFviFPMData or DRAVELIN.Data.CFviPoint don't line up with the surrounding API. The CFviDescription keys also carry the old prefix, so description lookups would miss any documentation entries keyed under FVIL. I want CFviFPMData exposed as FVIL.FPM.CFviFPMData, with all of its types and description keys consistent with that name. Behaviour must not change.

CFviFPMData lives in DRAVELIN.FPM and derives from DRAVELIN.Data.CFviDataObject. Its serialization path in GetObjectData declares locals of type DRAVELIN.Data.CFviPoint and DRAVELIN.Data.CFviAngle. So does the copy-from-object logic, and so does the equality check. Position, CenterMark, TransferAmount and Angle are read-only properties. Each one pulls a pointer from the native FVCL.FPM.CFvFPMData through Module1 (jls, jlq, jlo, jlm). It then builds a fully qualified DRAVELIN.Data wrapper: a point from the doubles at byte offsets 16 and 24, and an angle through Module1.hgk. Every property, including Scale and Score, carries a CFviDescription string of the form "P:DRAVELIN.FPM.CFviFPMData.<Name>".

The cause is a namespace rename. The managed layer is being moved from DRAVELIN to FVIL, and this class was never moved. The sibling classes in FPM2, GS2 and GSearch are getting the same treatment at the same time. Those siblings refer to each other across namespaces, for example GSearch type-checking against FVIL.GS2.CFviGS2Data. So the rename has to land on all of them together, or cross-references break.

I'll do a plain textual rename. That means the namespace declaration, the base class reference, every fully qualified DRAVELIN.Data.CFviPoint or CFviAngle in locals, return types and constructors, and the description keys. One alternative would be to keep DRAVELIN and add a using alias or shim namespace. I don't want that, because it leaves two names for the same types and the description keys would still disagree. A second alternative is to add a using FVIL.Data directive and shorten the type names. That is more churn than needed, so I'll keep the existing fully qualified style and only swap the prefix. The native side stays exactly as it is: FVCL.Data.CFvPoint, FVCL.FPM.CFvFPMData, the Module1 entry points and the pointer offsets. It isn't part of the rename.

The description strings matter separately from the code. They look like XML doc member IDs, so whatever resolves CFviDescription probably looks them up by that exact string. I'll change the keys for Position, CenterMark, TransferAmount, Angle, Scale and Score to the FVIL prefix. I still need to check whether the documentation source the attribute reads from also uses FVIL. If it doesn't, the property grid will lose its descriptions.

Other files need attention beyond this class. CFviDataObject, CFviPoint and CFviAngle must actually exist under FVIL.Data, and CFviDescription must resolve from the new namespace. Any other partial piece of CFviFPMData has to move too, because partial classes in different namespaces become two separate types. Callers elsewhere that name DRAVELIN.FPM need updating. Serialization is one more edge: [Serializable] data streams written earlier will record the old type name, so existing saved data probably won't deserialize without a binder. That is worth checking against how the project persists these objects. In the GS2 sibling, Position also gains a setter alongside the rename; this class's properties stay getter-only.

For tests, I'd want a check that typeof(FVIL.FPM.CFviFPMData) loads and that it derives from FVIL.Data.CFviDataObject. A round-trip through GetObjectData and the serialization constructor should preserve Position, CenterMark, TransferAmount, Angle, Scale and Score. Copying from one CFviFPMData to another should keep the equality check passing. I'd also reflect over the properties and assert that every CFviDescription key starts with "P:FVIL.FPM.CFviFPMData.", so a leftover DRAVELIN prefix gets caught.